Some date fields in the data model, such as `EndDate`, are becoming optional. Mail-body builders still format them as if they always hold a value. Records without those dates must still produce a notification email that shows the label with an empty value.

The mail-body builder always emits an "End Date:" line by calling `obj.EndDate.ToString("dd/MM/yyyy")`. Once `EndDate` becomes a nullable `DateTime?`, that call no longer works, because `Nullable<DateTime>` has no `ToString` overload that takes a format string. The same problem probably appears in every builder that formats a date property being made optional, such as `ValueDate`, `DateStarted`, `DOB` and `DateUploaded`.

The code suggests two other fixes. Switching to `.Value.ToString(...)` would throw on missing data. Wrapping the line in a `HasValue` guard, as the `IsActive` line does, would drop the label entirely. I'll use `?.ToString("dd/MM/yyyy")` instead. A null date then becomes null, and string concatenation renders that as empty, so the "End Date:" label stays with an empty span.

The format string, including the culture-dependent "/" separator, stays unchanged. Any other place that formats `EndDate` still needs a check. A test should pin down two cases: a null `EndDate` yields the labelled line with an empty span, and a set date still renders as dd/MM/yyyy.